The HTML exports for the internal audit program, audit plan and audit questionnaire each read their form code from the private settings file and fall back to a hard-coded default. Each does this in its own copy of the logic, separate from how printing resolves the same code. Exported and printed documents should resolve a form's code the same way, from one place, so they cannot drift apart.

Today the instance method CodFormular in frmTiparire reads sCheieCod from the private AppSettings and returns sCodImplicit when the key is empty or has no value. The export forms frmProgAITipOpt, frmExpHTMLCA and frmExpHTMLPA each build their own AppSettings, read CFProgAudInt, CFChestAudit or CFPlanAudit, and apply their own default. That works, but it is three copies of logic the print path already has. I'll add a shared overload taking the key and default, and let the instance method delegate to it, so export code can call it without constructing a print form. It now reads the setting once and still returns the default on an empty key or empty value.

In frmProgAITipOpt the export branch lives inside FormTiparire, which has to return Nothing for exports. That is awkward, so I'll move the branch into an Accepta override. FormTiparire then only builds the print form, and Accepta either defers to the base or exports. A test should check that an empty key, a missing setting and a set value each yield the expected code.